The host pool cost calculation converts every cost figure into the target currency by multiplying it by the exchange rate, and each multiplication forces the rate through an explicit decimal conversion. Cost fields and the exchange rate should already be used as the same numeric type, so these conversions are noise that hides the arithmetic and suggests a mismatch that should not exist. I want the conversion code to read as plain decimal arithmetic. Calculated totals, per-user costs and daily plot points must come out exactly as they do today.

The method logs the cache and exchange rate, merges the virtual machine type, and then adds each cache cost field into a running total: HostPoolCost, ComputeCost, StorageCost, NetworkCost, RASCurrentSavings, RASPotentialSavings and InfrastructureCost. Each amount is multiplied by exchangeRate.ExchangeRate cast to decimal and rounded to roundingDecimals. Two DataPlotPointDto entries follow, one for per-user cost and one for the raw host pool cost for the day, and both use the same cast before rounding.

This change touches no other code file. If ExchangeRate were a double, dropping the cast would stop the build, because C# defines no multiplication between decimal and double. So the property is probably already decimal, and every (decimal) in this method converts a decimal to itself. The casts change nothing at runtime. They only make a reader wonder whether a floating-point rate is being narrowed somewhere, and they make the long lines harder to scan. I will confirm the declared type of ExchangeRate on the exchange rate DTO before editing.

I will simply remove the cast at every multiplication site in this method. One option is to keep the casts for safety in case the property type changes later. I reject it: if the type changed to double, a silent cast would hide a precision decision that should be made deliberately, and a compile error here is the better signal. Another option is to pull the rate into a local variable first. That is possible, but it adds a name without removing any real complexity, and property access is already cheap and clear. Removing the casts is the smallest change that makes the intent plain.

The edge cases stay the same because the arithmetic is unchanged. The per-user plot point still returns 0 when TotalNumberOfUsers is 0 before it multiplies by the rate. TotalCostPerUser still guards against MaxNoOfActiveUsers being 0. Math.Round is still called with the same decimal overload and the same roundingDecimals, so midpoint behaviour and precision stay identical. The running sums still round each contribution before adding it, not after, so cumulative results match the current ones to the last digit.

Nothing else should need to change if the rate is decimal. I still want to search for other (decimal)exchangeRate.ExchangeRate casts elsewhere in the domain, since the same pattern is likely copied into other cost DTOs. Those belong in a separate tidy-up so this change stays focused on one file.

A test should pin down that the conversion results are unchanged. It should feed a cache with known cost fields and a non-trivial rate, with enough fractional digits that rounding matters, and assert the exact HostPoolCost, ComputeCost, StorageCost, NetworkCost, InfrastructureCost and both savings totals. It should also assert the Cost of both daily plot points, and it should cover a cache with zero users so the per-user point is 0. Calling the method twice with two caches would confirm that rounding is still applied to each contribution before the running totals are summed.